The headless driver program stops as soon as it taps a level on the map. It prints the new scene name and the error count, and nothing in between. The actual gameplay is never exercised: the hero shooting, the bandits walking in, the level ending, and the progress the game saves afterwards. I want the run to go on into the first level and play it through by tapping at bandits until the end window appears. Afterwards it should report the hero's hp, the shot and kill statistics, the result text, the stars and the saved preferences, so regressions in the level logic show up.

Right now the program registers the Menu and Map scenes with Host, loads Menu, taps through to a level entry, and prints which scene loaded and how many script errors occurred. The map's LoadLevel component names the level it goes to. With no scene registered under "Level1", tapping the entry cannot lead into play. So the first thing I need is a scene registered as "Level1" that builds the level from the project's own components: camera, global, object pool, arrow prototype, GUI, Hero with bow and quiver, the line that hurts the hero, and the SpawnControl with its wave. I'd rather assemble it in a separate builder than inline it, the same way Scenes.Menu and Scenes.Map are used.

For the playthrough, I find global, the EndWindow transform and SpawnControl by name. Then I loop. Each round taps the first bandit that is not dead and whose screen x is less than Screen.width, so only on-screen targets get tapped, then runs Host for half a second. The loop ends when either NavigationWindow or ConsumeWindow under EndWindow is active, or when Time.timeSinceLevelLoad reaches 120 seconds, so a stuck level can't hang the run. Afterwards I run five more seconds so the end-of-level saves and the result label settle.

The output is the real check. It covers the Hero's hp; Global's shotsCount, succsessShotsCount (the field's spelling is what it is), kills and goldEarned; and the ResultLabel text under EndWindow/NavigationWindow/ds. It also covers the saved PlayerPrefs: gold, Level1.stars and score, Level2.locked, Section[1].progress, SurvivalSeries, Bandit.killed and Section1.lastLevelPlayed. Together these pin down win/loss, the scoring and the unlocking of the next level. The script error count stays last. The ResultLabel lookup assumes NavigationWindow is the one that appears. If the level ends in ConsumeWindow, that path probably fails, which itself is worth noticing.